The panel controller for minifig gear and crafting no longer compiles against the current UI engine API. The engine's layer and scale-mode names now use PascalCase: UILayer.Popup in place of UILayer.POPUP, and UIUtils.MovieClipScaleMode.None in place of NO_SCALING. The file also still imports namespaces it doesn't need, and it leans on a ToFloat extension for one simple division. I want the file to build cleanly again with its behaviour unchanged. That means the same popup stacking order, the same unscaled head image, and the same "used by" bar width. It is blocking the rest of the UI migration.

Right now this controller pushes three nodes onto UILayer.POPUP when it opens: mCraftingBacker, then mCraftingView, then mView. The comment there says that add order sets the stacking. On teardown it removes them from the same layer. It swaps the minifig bust with MovieClipScaleMode.NO_SCALING. It works out the used-by bar fraction by casting the displayed item count to int, calling ToFloat on it, and dividing by mUsedByStoreIds.Count.ToFloat(). All of that is written against member names that other controllers being updated alongside this one have already stopped using. Those controllers now use Popup, Menu and Hud layers, and ConstrainAll as a scale mode. So this file needs to follow the engine's renamed enums.

For the layers, POPUP maps straight to Popup. I keep all three add calls in the same order so the backer stays under the crafting view, and the panel stays on top. The remove calls stay symmetric with the adds. For the head image, NO_SCALING becomes None. I choose None over ConstrainAll, even though several sibling files land on ConstrainAll. Those files had different old modes. This one explicitly asked for no scaling, and None keeps that meaning. That choice is still worth checking against the engine's enum.

For the percentage, I could keep ToFloat by importing whatever namespace now holds it. But Ixtarex.Engine.Extensions is only here for that one call. A plain float cast on the count, divided by the int Count, gives float division with no dependency. The result is still fed to GameMath.Clamp01, so the "at most 1" guarantee in the comment holds. One edge case: if mUsedByStoreIds.Count is zero, float division gives infinity or NaN rather than throwing. That was already true with ToFloat, so nothing changes there. It would still be good to confirm that Clamp01 handles NaN sensibly.

I also drop using directives that no longer resolve or serve anything here: Ixtarex.Engine.Extensions, Game.UI.Components and Tornado. Before removing each one, I still need to check that nothing else in the file relies on a type from it. The compiler will say so quickly if something does.

There's no behaviour to add, so tests mostly pin down what must not move. Opening the panel puts the backer, crafting view and panel on the popup layer in that order, and closing removes all three. With 3 of 6 used-by items displayed, the fraction is 0.5, and a count above the total clamps to 1. The bust swap should request the no-scaling mode. A full build of the UI assembly is the real gate, because the other renamed call sites have to line up too.